TestServer can keep polling forever when a connection attempt ends without signalling that it is over. This can happen when the attempt throws outside its try block, or when a derived class overrides CreateConnection. The test should stop waiting as soon as the attempt returns, however it ends.

Today the only thing that ends TestServer's wait is a finally block inside CreateConnection that calls m_connectionComplete.Set(). TestServer starts CreateConnection asynchronously with BeginInvoke and no callback, then loops on WaitOne(2000, false). That ties the wake-up to the body of one method. Anything that escapes before the try block is entered skips the Set. A subclass that overrides CreateConnection, which is probably possible given the virtual members here, would also have to remember to signal. If the signal is missed, the loop never ends. It also means the handle is set whenever CreateConnection runs, even when it is called outside TestServer.

I'll move the signal to where the waiting happens. I'll pass an AsyncCallback to BeginInvoke that calls m_connectionComplete.Set(). The callback runs once the delegate finishes, whether it returns normally or throws, so the existing comment about Set being called "when it returns" becomes literally true. Then I'll drop the finally block so the handle isn't set twice. The callback doesn't call EndInvoke, so an exception from the delegate stays unobserved, the same as before. Handling it in ConnectionFailed stays the delegate's job.

A test should check that TestServer returns in three cases: after a successful connect, after a failure handled by ConnectionFailed, and when CreateConnection throws before its try block. It should also check that calling CreateConnection directly no longer sets the handle.